The desktop shortcut routine in the installer uses awkward local variable names, L_WshRuntimeLibrary_WshShell and L_WshShortCut, that clash with normal C# conventions and make the method harder to read. Rename them to plain camelCase names while keeping the created shortcut exactly as it is now.

CreateApplicationShortCut gets the desktop folder and builds a WshShellClass instance. It joins the desktop path and LinkName with a backslash, calls CreateShortcut on that path and casts the result to IWshShortcut. It then sets Description, WorkingDirectory and TargetPath from the parameters and calls Save. The behaviour is fine. The problem is that the two locals carry prefixed, underscore-heavy names, while linkPath and deskTopPath next to them already use camelCase. I plan to rename them to wshShell and shortcut.

Both variables are locals inside this one method, so nothing outside it can refer to them and no other code has to change. I am leaving the parameter names alone, including the misspelled AppDescrition. They are part of the method signature, and renaming them belongs in a separate change where the callers can be checked. No new test is needed. A shortcut-creation test, if one exists, should still find the .lnk at the same desktop path with the same description, working directory and target.